When the host boots the game straight into a level, the level brief shows no level data: its title and objective come up empty or fail. The game also starts without the server, time, ads and gold-store services it expects. The boot should behave like a real map tap, so level scenes can be tried as players see them.

Right now the host makes the data folder, starts EngineHost, sets the camera scale and adds MainLoader, SceneManager, PopupManager and Main. For a level above zero it sets only UserInfo.levelId and then spawns BriefPopup. The brief popup reads Main.inst.currentLevelData in Start for its "Level n" title and objective text, so that field is probably never set on this path. The fix is to load it with LevelDataManager.GetLevelData(level) before spawning the popup. I could make the popup look the level up from levelId instead, but the comment says this code copies what a map tap does, so the host should fill in the same state a tap does.

Code such as the campaign controller posts to GameConfig's ServerAddress. So I start the game server on that address first, before any loader can send a request. The time, ads and gold-store managers are created before Main, since Main or the scenes probably look them up when they start. That still needs checking. Level 0 skips the brief as before. A test should boot a level and check that the brief shows that level's id and objective, with no errors over the following frames.